Selecting a road ABCD block with the v18 inspector breaks the inspector. Slot 0's change handling reads a toggle that the panel never creates, so the lookup throws. Changing the toggle in slot 0 should just update which parts are active, with no exception.

In BlockEdit_v18_RoadABCD, the case for slot 0 checks toggleSlots[0], [2], [4] and [6] for changedValue. When toggle 4 is on, it sets isMultiple_c to 2, and when toggle 6 is on it does the same. The existing comment says CreateGUI never adds key 6 to toggleSlots, so reading index 6 throws once execution reaches it. Toggle 6 adds nothing anyway, because it only repeats what toggle 4 already does for part c.

I could add key 6 to toggleSlots in CreateGUI, but that would show a redundant toggle for a selection toggle 4 already covers. Dropping every read of toggleSlots[6] is the simpler fix: the changed-value check and the extra isMultiple_c assignment both go, and the stale comment with them. Toggles 0, 2 and 4 keep their current handling. A test should open the inspector on this block, flip each of toggles 0, 2 and 4, and check that no exception occurs and that toggle 4 still selects part c.